The file-listing code checks FilesFilterMode against the bare literal 1 to decide whether the task's included file types apply. The number hides the meaning and could drift from the filter-mode definition. The check should name the inclusive filter mode, so readers see intent and the behavior stays the same.

Right now the listing service passes request.Task.IncludedFileTypes to Win32FilesAndFoldersCollector.CollectFilesAndFoldersFromFolder only when FilesFilterMode == 1, and passes null otherwise. The comment above the call repeats the literal. The same magic number appears in the source-scan path of another service, so I'll change both call sites together. Otherwise one reads as a named mode and the other as a number. The goal is readability and one source of truth. Behavior must not change, so the named INCLUSIVE value in SyncFilterModes has to equal 1. I need to confirm that against its definition and also check the type of FilesFilterMode, so the comparison still compiles without a cast.

I'm also fixing the comments that say "1", because a stale comment would bring the magic number back. I'll use the named mode rather than a helper like IsInclusive. That would be a bigger change than this needs. A test should pin that in inclusive mode the included types reach the collector, and in any other mode null is passed and only the exclusions apply.